The designer's "new window" command has no test coverage. I want a test proving that running it while a policy is loaded opens one more main designer window, and that the new window starts with an empty default policy rather than a copy of the current document.

The test class already drives the designer on a UI thread using StartDesigner, a Field helper that reaches private commands, and DesignFrameworkTests.Pump. Nothing in it checks the window-new-window command. To test it, I load a non-empty document into the form, built from SamplePolicy with a FilePolicyStore. That way a new window that wrongly copied or shared the current policy would show itself. Next I count PolicyDesignForm.GetActiveForms(), execute the private _windowNewWindow command, and pump messages so the new form gets created.

The test should check two things: exactly one more active form exists, and the added form's policy has no ActionRules. I index the new form at the old count, on the assumption that GetActiveForms lists forms in the order they were opened. That still needs a look. The separate KeyboardHelper switch to Control.ModifierKeys probably matters here too, since shift-state now comes from WinForms rather than a raw async key query.